Dragging an asset from the diagram's palette buttons onto the diagram does nothing under Mono. No drag starts, and nothing can be dropped. The drag-to-insert palette should work on Mono as it already does on Windows, so users there can build microgrids by dropping assets.

Right now PerformDragDrop calls forItem.DoDragDrop with a "DropNode" DataObject and Copy or Link effects. Under Mono, ToolStripItem.DoDragDrop starts no drag and returns at once. That breaks more than the drop. Because DoDragDrop returns at once, ClearDefaultPathCache runs immediately after the call, before any drop target could use the cache. The feeder and load-gen-bus MouseMove handlers call DoDragDrop on tsbInsertFeeder and tsbInsertLBSystem, so they fail the same way.

The fix is to start the drag from the item's tool strip, through forItem.GetCurrentParent(), because Control.DoDragDrop does work on Mono. The data formats and effects stay as they are, and the drop side needs no changes. GetCurrentParent could return Nothing if the button is not hosted, but these palette buttons always sit in a strip, so I will not guard for it. I will update the comments to say why the parent is used. Once drops actually arrive, a just-dropped asset may have no baseline specification yet, so ComputeFixedProperty should probably skip Nothing specifications rather than throw. A test should check that an asset dropped from the palette appears on the diagram and that fixed-property sums still compute with it present.